The settings pages exist, but nothing hosts them in one window. The General page and the per-profile pages need a single settings window. It should have a General tab, a tab for the default profile and one tab per named profile. The user should be able to add a named profile, remove a named profile (never the default one), and exit the app from this window. Other code should be able to open it directly on a given profile's tab. Closing the window with the title-bar cross should only send the app back to the tray, because RowFocus keeps running there.

This file already has GeneralPage, a panel built from an IHost and an owner form, and the profile pages need a similar container. The edge handles and the tray menu raise a "settings" request, and the help text says that closing this window keeps RowFocus running in the tray. So I need a top-level form that hosts the pages and follows that behaviour. I'll put it next to GeneralPage in this file as SettingsForm, a TabControl filled with one tab per page.

The layout is a fixed-size dialog with DPI autoscaling, a Segoe UI font, and the executable's icon. I wrap the icon extraction in a try because failing to load an icon shouldn't stop settings from opening. The General tab comes first, then the default profile, then every entry in S.Profiles. Each profile tab keeps its Profile in Tag. That lets the buttons, the initial selection and CurrentProfileId all get the profile from a tab's Tag, with no parallel list to keep in sync. General has no Tag, so CurrentProfileId returns 0 for it. The default tab is titled with the localized "profile.default" text; named tabs use p.Name. UpdateTabTitle matches the tab by reference so a rename on a ProfilePage can retitle its own tab.

To add a profile, I take the largest Id across Default and all Profiles, add one, create a Profile named with "profile.new", save the settings and select the new tab. I use max+1 rather than Count+1 because removal can leave gaps, and reusing an Id could make an old selectProfileId or other stored reference point at the wrong profile. Removal asks for confirmation with the profile's name. Then it lets the host remove the profile, which probably also tears down that profile's rulers, since RulerSet holds a profile's rulers and shade. After that it detaches the ProfilePage so it stops listening to ruler events, then removes and disposes the tab. The Remove button is visible only when the selected tab is a non-default profile. SyncButtons runs on every tab change and once at startup, so General and the default profile can never be removed.

The constructor takes selectProfileId and selects the matching tab if one exists. Otherwise General stays selected, which covers a stale or zero id. Closing goes through OnFormClosing. A UserClosing close is cancelled unless AllowClose is set, and HideToTray is called instead. Other close reasons, such as Windows shutdown, pass through untouched. The controller sets AllowClose when it really needs to close the form, for example on Exit.

The host also needs some entry points. RefreshRulerState and ReloadValues fan out to every ProfilePage, so changes from the edge handles or the tray show up in an open window. Pages() looks at the first control of each tab and yields only ProfilePages, skipping General. IHost has to provide S, Pro, RemoveProfile, Exit and HideToTray. ProfilePage needs to accept this form as its owner and provide Detach, RefreshRulerState and LoadValues. The localization table needs the keys tab.general, profile.add, profile.remove, profile.new, profile.default, profile.removeAsk and tray.exit. All of these still need checking against the other files.

Tests should check these points. Opening with a named profile's id selects that tab, and an unknown id falls back to General. Remove is hidden on General and on the default profile. Add gives an Id one above the current maximum even after a middle profile has been removed. Declining the confirmation leaves the profile in place. The title-bar cross hides the window and the app stays running, while setting AllowClose first lets the form close.